The interop wrappers still refer to the translation and interop types under the `BRARARIO` namespace, but those types now live under `SI`. That affects `TranslationID` and `InteropReference` with its nested `Pair`. As long as the wrappers point at the old namespace, they no longer line up with the types the rest of the project uses. Code that reads or writes these fields, such as `m_changingLanguageTitle` and `m_loadingLanguageDataDescription` on `NativeSettingsHandlerModule`, ends up handling a type from the wrong namespace. Every reference needs to resolve to the `SI` types, while the field access itself works exactly as it does today.

Right now `NativeSettingsHandlerModule` exposes two value-typed properties, `m_changingLanguageTitle` and `m_loadingLanguageDataDescription`. Each getter takes the object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset`, and dereferences the result as `BRARARIO.Translation.TranslationID*`. Each setter stores through that same pointer. The comment notes that the getter hands back a copy, so changing it does not touch the field. The only thing wrong with this code is the namespace it names. The same struct is now reached as `SI.Translation.TranslationID`.

I want to keep this a plain rename and not bring in an alias or a using directive. The surrounding code already writes the translation and interop type names fully qualified. The sibling wrappers that change alongside this one do the same thing: `PlayerInstructionOptionEntry` switches its `TranslationID` returns and its `List<TranslationID>` property to `SI`, `ContractReference` changes its base class to `SI.Interop.InteropReference`, and `TransferActivityReference` and `PreviousStageTeamLinkReference` change their base class and constructor parameters to `SI.Interop.InteropReference`. If every reference moves to the same spelled-out name, the files stay consistent. It also means no stray `BRARARIO` name survives in any of them.

The unsafe casts depend on `SI.Translation.TranslationID` having the same size and field layout as the native struct. They read and write raw memory at the field offset, so a mismatch would silently corrupt neighbouring fields. I will confirm that the `SI` definition is a blittable struct with the same members. If it is, the pointer arithmetic, the copy-out behaviour of the getter and the in-place store of the setter all stay as they are. I also need to search the whole project for any remaining `BRARARIO.` references, including in the files that are not part of this set. Any leftover would either break the build or keep two diverging copies of the type in use.

A test should write a known `TranslationID` value through each setter on a live `NativeSettingsHandlerModule` and read it back through the getter to confirm the round trip. It should also check that changing the returned copy leaves the stored field unchanged. A compile-level check that no `BRARARIO` namespace reference remains would catch partial migrations.